In the gacha shop bag, opening the equipment info for gear with more than three positive base stats breaks the popup, and the next item inspected can then show the wrong stat rows. The popup should show at most three base stats without failing, so browsing gear stays reliable.

The stat section in PopupGachaShopControl hides the three rows TextOpt1 to TextOpt3 and resets nRow to 1. Each positive stat then fills TextOpt plus nRow and increments it. A fourth positive stat looks up TextOpt4, which is not one of the reset rows. Find probably returns null there, so the .gameObject access throws partway through filling the popup. I could add more rows to the popup, but that means layout work and more wiring. The code already treats three rows as the limit, so I will cap instead: every stat check from Intelligence onward also requires nRow < 4. The earlier checks cannot reach a fourth row, so they stay as they are. Stats past the third are simply not shown, in the fixed order of the checks, and I will update the comment to say so.

For the test, I raise Strength and Agility on the slot-1 gear so it carries four positive stats. I tap it, then tap the item in slot 3, which has only its two attack stats. The active TextOpt rows (ignoring TextOpt0) should be exactly TextOpt1 and TextOpt2. That pins down two things: the four-stat item no longer throws, and its third row does not linger on the next item.